The FromBinder closure wrappers that run native constructors and lambdas through the il2cpp runtime invoke binding do not build. Every call site passes the native exception slot in a way that does not match how the binding takes it. As a result, the closure types cannot be created or called from managed code, and the FromBinder closure tests cannot run. Each closure constructor and lambda should call into the native method, report a native exception as a managed throw, and hand back the native result, all without changing their current behaviour.

In every closure wrapper in this part of FromBinder, the constructor and the compiler-named lambda follow one pattern. They declare `intPtr` as `default(IntPtr)`, build an argument block, and call `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native `this`, the arguments and `ref intPtr`. They then pass `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. Constructors pass a null argument pointer. The component predicate lambda stackallocs one slot. The provider lambdas stackalloc two slots, one for the container and one for the type. Unboxing and wrapping of results happen only after the exception check.

The fault is in the last argument. The binding probably declares its exception parameter as `out IntPtr`, and C# does not accept `ref` where `out` is declared. So none of these call sites compiles. This matches the rest of the work on these closures, where their static constructors, field info pointers and `IntPtr` constructors are being filled in so that the types can actually be used. The call sites have to match the binding before any of that can be tested.

I have two ways to fix it. I could change the binding to take `ref`, or I could change each call site to `out`. The binding is probably shared by every generated wrapper in the project, so changing its signature would affect far more code than this type. It would also misstate the contract, because the native side writes the exception slot and does not read it. Switching the call sites to `out` keeps the binding as it is and states the data flow correctly. The `default(IntPtr)` initialisers become redundant, but they are harmless and I will leave them alone. The change is the same at all eight call sites in the file. I will not touch the argument marshalling, the comments, or the null-return handling.

Because `out` obliges the callee to assign, `intPtr` is defined after the call whether or not anything was thrown. I am counting on the native side to leave it zero when there is no exception, so that `RaiseExceptionIfNecessary` does nothing on success. I have not checked that this holds for every path. Behaviour on failure does not change: a thrown native constructor still leaves the allocated object unconstructed, and a thrown lambda still throws before its result is read. A null provider from the provider lambdas still comes back as null and is not wrapped. The predicate lambda still dereferences the unboxed bool without a null check, and I am not changing that here.

The other closure files need their own pieces: the nested-type lookup through `GetIl2CppNestedType`, the field info pointers such as `concreteType` and `createNew`, and the method info pointers for `__c__DisplayClass62_2`. Any other call site in those files that still passes the exception slot by `ref` needs the same fix. I should search for that pattern across the project instead of assuming this file holds the only instances.

The tests should pin down several things. Constructing a closure runs its native parameterless constructor on exactly the closure's pointer, and that pointer's class is the nested native class. Calling a provider lambda gives the native side the captured fields, the container pointer and the type pointer, and the returned provider pointer comes back wrapped. Closures built from a raw pointer should write their properties into the named native fields. It would also be worth a case where the native method raises, to confirm that the exception surfaces as a managed throw.